The merge test scenes, ARWEB_13516 among them, build base, local and online SlideContainerMergeable objects but never actually merge them. They then read conflicts from the MergeManager, or finalize the result, as if a merge had happened. Each scenario should run the merge so its conflicts and results are real.

Right now each method in ARWEB_13516 loads the three slide containers and wraps them in SlideContainerMergeable instances. It then goes straight to cm.getAllMergeConflicts()[0]. Because nothing ever calls merge, the MergeManager probably holds no conflicts at that point. Indexing the first element would then throw instead of exercising the conflict-handling path. The sibling scenes have the same gap, including ARWEB_13518, ARMOB_5687 and the ARMOB_5031 setup, where finalizeSCMerge or later steps run on an unmerged base.

The fix is to call baseMergeable.merge(localMergeable, onlineMergeable, x => baseMergeable = x, cm) right after the three wrappers are built. The callback reassigns the local variable because merge may hand back a replacement object rather than changing the base in place. Later code must see that result. Capturing the local only affects that method, so the JSON on disk stays untouched. Even with the merge in place, the [0] access still assumes the sample data produces at least one conflict. A check should confirm that each scenario's data yields a non-empty conflict list once the merge runs.